Image models in the catalogue give callers no way to tell whether an image is a virtual copy, which copy number it is, or whether it belongs to a guided tutorial. They also give no notice when an image's RAW/JPG pairing or its virtual-copy details change. Because of this, UI and deletion logic cannot react, for example by warning when the last remaining virtual copy is about to be removed.

The image model interface currently shows the RAW/JPG type and the pair processor, but nothing about virtual copies. Callers such as the multiselection manager have to reach into DBImage.UserAttributes to learn whether an image is a copy. I want to add IsVirtualCopy, VirtualCopyIndex and IsGuidedTutorial to the interface so consumers depend on the model rather than on the storage layer. I also want one RawJpgAndVirtualCopyChanged event, raised from SetRawJpgType, so views showing pairing badges and copy badges can subscribe once instead of watching two sources.

The concrete model reads both values from UserAttributes and returns false for IsGuidedTutorial. Other implementers of the interface, probably tutorial images, still need a look, since each one has to provide all four members. The manager's IsLastVirtualCopy asks the database. It counts as the last copy only when the image has a SourceImageId and no other row is either the source or a sibling copy. Tests should cover these cases: a copy whose original is still present, a copy with a surviving sibling, a lone copy, and a non-copy, which should return false. They should also check that SetRawJpgType fires the event.